The formula classes each report failures and status in their own way. On a calculation exception, each one raises a message of a different type and sets a different monitor code. The same "does not support a variable input quantity" notice also goes out at severities that range from caution to error. We want every formula to report a caught calculation error, and this notice, with one consistent message type and monitor code. That way, callers and monitors can treat them uniformly.

In this formula's Result function, the catch block raises the FS-562 message as mtAlert. It then sets the value to Null with MonitorCode PreviousValueSubstitutedDueToMonitorValidationFailure_18. The comment says that any exception, including divide by zero, returns a Null value with monitor code 18. SetVariableInputQuantity raises its notice as mtCaution and returns false. The sibling formulas use a scatter of other types and codes: mtDevError4356 and mcDevError, mtError and mcInvalid, MSG_FATALERROR and MC_FATALERROR, vbFSError and MC_Formula_Error, msgERROR and InvalidData. Code that consumes these messages and monitor codes cannot tell that they all mean the same thing.

I'm settling on mteError with mcError for caught exceptions, and mteStatus for the variable-quantity notice, because that notice is informational and not a failure. I'm not picking one of the existing per-file values, since none of them is shared and some, like code 18, describe something else. The FS-562 text, the Null value and the false return stay as they are. The FE-561 and code-18 comments here now describe the old code and probably need rewording to mention mcError. Other formula files still need a look for leftover enum values, and any consumer switching on the old codes still needs checking. A test should force an exception, such as divide by zero, and assert a Null value, MonitorCode mcError and one mteError message. It should also assert that SetVariableInputQuantity returns false and raises mteStatus.